Two account flows need fixing and locking down with tests. First, someone whose email contains a plus sign, such as john.smith+plan@mail.example, must be able to use Forgot Password by typing that address and get a reset email at that exact address. Second, opening Manage Profile, editing it and going Back without saving must not affect anything later. The next visit should show the saved values, and after a real save and its confirmation the user should land on Settings with no leftover alert.

The profile test opens Manage Profile from Settings, checks the stored email and paperless switch, edits them, saves, and only checks that answering Ok lands on a screen starting with "== SettingsPage". It never opens and abandons the page first, so a page left behind can still act on a later save without the test failing. My guess is that a closed profile page or its view model stays subscribed to MessagingCenter and handles the next save too. That would give a second alert on Settings or push the abandoned "old" email. So before the real visit I'll open Manage Profile, type john.smith@old.example and tap Back. Then I'll check that the reopened page still shows john.smith@mail.example, and that the screen after answering Ok has no "-- alert". The stored email must still end up as the new address, which shows the abandoned edit did not end up stored over the real save.

For the plus address, I suspect the identifier is put into a request without encoding, so "+" may turn into a space and the lookup misses. That needs a look in the reset request code. The test sets jsmith's stored email to the plus address, goes through btnForgotPassword, types it, taps btnSend, and checks that the outbox holds a "PasswordReset" message whose To is exactly that address, not just any reset mail.